Pages that read and write a dictionary's stored `LicenseInfo` and `ActivationReq` each pass a different key string to `Crypto`. So a value written on one page, such as `ImportPage`, cannot be read back on another, like the register popups. All of them should use the same key so settings stay readable.

In `OfflineRegisterPopupPage`, the constructor decrypts `LicenseInfo` with one key string, and the activation step encrypts `ActivationReq` with that same string. `RegisterPopupPage` uses a second string, and `ImportPage` uses a third when it creates a database's `LicenseInfo` and `ActivationReq` and the `uAct` row. A database created by the import and later opened in either popup therefore gets decrypted with a key it was not encrypted with. That probably throws instead of yielding the `'∑'`-separated parts that `str_CodePrefix` is read from.

I am replacing all three literals with a single shared key string at every call site. I keep the `Crypto.Encrypt`/`Decrypt` signatures and the payload format (`DB + "∑false"`, `"∑Active"`) unchanged. Values already stored under an old key would no longer decrypt, and that still needs a look. A test should pin down that `Encrypt`/`Decrypt` round-trips with the shared key and throws `CryptographicException` for a different key.